The scale and chord type selector rows both expose the chosen type through a property called `Root`. That name collides with the root-note selectors they sit next to. Code such as `_typeSelector.Root = _scale.Type` reads like a bug and is easy to misuse. The property names should say what each one holds, a scale type or a chord type index, wherever the selectors are used.

Today `ScaleTypeSelectorElement` holds a `ScaleType` in a property named `Root`, and `ChordTypeSelectorElement` holds an int catalogue index under the same name. The scale editing screen sets it from `_scale.Type` and reads it back in `ScaleChange` to build a new `Scale` next to `_rootSelector.Root`. Two different "Root" values in one constructor call is confusing. I am renaming the scale one to `Type`, since it is typed `ScaleType`. The chord one becomes `TypeIndex`, matching `_chord.TypeIndex`, because it is a plain int index and not an enum.

This is a rename only, with no change in behaviour. I will not leave a `Root` alias behind, because keeping the old name would keep the confusion. Every caller has to change: in this screen, the refresh block that syncs the selectors from `_scale` and the `ScaleChange` handler. The chord editing screens, their object initialisers, the `ChordService.Build` calls, and the selectors' own `GetCell` and action-sheet handlers need the same renames, and so does the chord selector's doc comment. The compiler will catch any use I miss. A quick check that picking a scale type still rebuilds `_scale` with the chosen type and keeps the first fingering is enough.